The test suites still carry bookkeeping from some earlier plan. Method names start with prefixes like Job05_ or Job22_, class summaries open with "Jobs 5 to 8:", and one comment says "Issue 4 (3):". Those numbers mean nothing to anyone reading the tests now, and they make runner output noisier and harder to scan. The test names and summaries should describe only the behaviour each test covers, and keep the same wording and meaning apart from the numbering.

Right now each test class describes itself through job numbers. LevelSelectTests says "Jobs 5 to 8", CubeRoomTests says "Jobs 22-28", CubeMapTests says "Jobs 9, 10, 11 and 21", and CubeMapPlayTests says "Jobs 12-20". Most [Fact] or [Theory] methods begin with a JobNN_ prefix, and the comment above MapMove_LeftSlideEndsExactlyAtMinus235AndStops starts with "Issue 4 (3):". The part of each name after the prefix already describes the behaviour, such as BookShelf_SwipeSlidesRowAndReleaseOpensBook or Elevator_ClosesRisesTo6_15OpensHandsPlayerOnAndReturnsTo_7_6WhenLeft. So the numbers add nothing but a reference to a list that isn't part of the code.

I'm doing a plain rename. I remove the JobNN_ prefix and keep the rest of each name exactly as it is. In the summaries I drop the "Jobs …:" lead-in and capitalise the next word, and I turn the issue comment into just its sentence. I considered swapping the numbers for nested classes or traits to keep the grouping. The class summaries and the subject prefixes (CubeMap_, LevelUi_, TiggerRotate_) already group the tests, so that would be structure nobody needs.

I need to check for collisions. Several methods shared a job number, for example Job10_LevelUi_… and Job24_TiggerRotate_…, but their suffixes differ, so the stripped names stay unique within each class. The [InlineData] rows and the parameter lists stay untouched. Anything that filters tests by name, such as CI scripts or a run list, probably needs a look in case it matched on "Job". There is no behaviour change to test. The check is that the suites still compile and find the same number of tests under the new names.